The offset selector on the switch point page does not show which preset matches the current offset. When the stored angle equals 0°, the middle of SSC 1, or the middle of SSC 2, the matching button should be highlighted. Any other angle should show Free, so users can see the actual state.

The offset buttons offer four states: 0°, the middle of SSC 1, the middle of SSC 2, and Free. I need a helper that takes an angle and sets SelectableButtonsViewOffset.ButtonValue to the matching state. The pie chart already holds both segments in sKCanvasViewPie._ChartData[0] and [1], each with a StartAngle and SweepAngle, so I can compute each segment's midpoint there and not keep a separate copy. For SSC 2 I also add Seal, which is nullable, so I treat a null as 0. Angles above 180 are wrapped to negative values so they compare in the same range as the chart angles.

Comparing floats directly would miss matches after arithmetic. I round both sides to one decimal through ToString("0.0") and parse them back. That fits the one-decimal precision the UI probably uses. I still need to check that ToString and Parse use the same culture, since a comma decimal separator could break the round trip. The order of checks matters: 0° comes first, and if a midpoint happens to equal 0 it selects state 1. Anything that matches none of the three gives state 0, Free.

A test should check these cases: exact 0, each midpoint including the Seal offset, an angle over 180 such as 350 mapping to -10, and an arbitrary value falling to Free. The callers that set the offset still need to invoke this helper.